The string accessors used by the system-information code are hard to read and easy to misuse. They sit in a namespace with an unclear two-letter name, and they are single-letter methods that differ only by case (M and m, N and n). Reading a CPU or battery property does not tell you which string it pulls, and a wrong-case slip still compiles. I want the namespace and accessors to have readable, consistently numbered names across every caller, with no change in behaviour. Each property must return exactly the text it returns today.

The CPU constructor builds a PerformanceCounter and sets its category, counter and instance names from LocalizedStrings.k, L and l. It then calls NextValue once to prime the rate counter. The four registry-backed properties each open the same LocalMachine subkey through LocalizedStrings.M. Three of them read a string value named by m, N or o and trim it. The fourth reads the value named by n as an int and appends the suffix from O. The power-status code follows the same pattern: P, p and Q for line status, q through s for charge status, and T, t, U, u, V, v for the wallpaper registry writes. None of these names says what it returns, and the case-only pairs are one keystroke from a silent mix-up.

My plan is to move the accessors into a namespace called Strings and give each one a sequentially numbered GetString name. In this file that is GetString21 through GetString29, and the power code continues from GetString30. I considered inlining the literals at the call sites, but that would scatter text that should stay central. Descriptive names would need each string's meaning settled one by one. A numbered scheme is mechanical, it probably follows the order of the string table, and it removes the case ambiguity at once.

Shared accessors are the main risk. M is used by all four registry properties here and must become GetString24 everywhere, not four different getters. Q serves the Unknown cases and both fallback returns in the power code, so all of those must map to GetString32. The rename must not alter control flow. The registry reads keep their current structure: a fresh OpenSubKey on each access, then GetValue and the cast, then Close. The constructor still primes the counter with NextValue. Every file that imports ba has to switch to Strings, including the power/wallpaper file and the interop file. Other files in the same sweep also rename PPhrase helpers and TryGetValue, and those need a check that they still compile against their new members.

Compilation catches any leftover reference to the old names. It does not catch a wrong mapping. A test should compare each old-to-new pair for identical text, with particular attention to the shared keys. For example, the CPU properties should all open the same subkey, and the Unknown and fallback branches of the power status should return the same string.